The MusicXML layout code is full of bare numbers: the 30-unit gap between the staff and directions, texts, metronomes, pedals, wedges, endings and octave shifts, the whole-measure rest position, page margins, the default tempo, the grace-note width factor, credit type strings, and so on. Some checks even borrow an unrelated named value because it happens to hold the right number, such as the octave-shift size-15 test and the double-flat accidental width. Layout should behave exactly as it does now, but each value should have a clear name and live in one place, so that tuning one of them changes every spot that uses it.

Right now the layout class sets `defaulty = 30` for anything placed above the staff, and `-getStaffLenght() - 30` for anything below it. I count more than a dozen spots doing this: metronomes, octave shifts and their stop markers, wedges, pedals, words, endings, and the two routines that clamp formatted texts and metronomes. The class already has a `SEPARATION_OBJECTS_STAFF` value. I'll use it everywhere, cast to decimal, so the above and below positions can't drift apart. Before I do, I need to confirm it equals 30, or every direction will move.

Two spots are worse than plain literals. The octave-shift check compares `int.Parse(octaveShift.size)` with `SEPARATION_NOTATIONS_NOTES`, apparently only because that constant happens to be 15. The double-flat branch of the accidental width returns `REST_WHOLE_WIDTH`, which has nothing to do with accidentals. If anyone retunes notation spacing or rest width, octave-shift handling or double-flat width breaks quietly. So I'll compare sizes with named octave sizes, 8 and 15, from the MusicXML constants, and write the double-flat width as its literal, 12. That keeps the result the same only if `REST_WHOLE_WIDTH` is really 12 today, so I have to check that. This is a real fix, not just a rename.

Other values also belong in shared places rather than in this class. Divisions per quarter should come from the general `Constants.TQN`, which the comment says is 480. The default tempo used when a score has none should match the MIDI side's default BPM. The existing literal is 120, so `MIDIConstants.defaultTempoBPM` has to be 120 too, and I need the `WelteRix.midi` using for it. Credit type strings ("title", "subtitle", "composer", "lyricist", "rights") and the "major" mode for generic keys should come from the MusicXML constants, since other code probably matches on the same strings. Margins work the same way: the start margin of 110 capped at 300, the left margin of 80 for new lines, and the right margin of 60. The grace-note factor of 0.6 and the 12.5 extra width for close notes map to `Constants.FACTOR_GRACE` and `NEGRA_WIDTH`. The whole-measure rest `defaulty` of -15 becomes the negated `REST_MEASURE_POSITION`. I need to check that each of these holds the number it replaces.

I'm not adding a new central layout-settings object, though the many class-level constants suggest one. That would touch every caller, and the goal is to keep behaviour fixed. Named constants in the existing constant holders are the smallest step.

While I'm in the tempo-collecting loop, I'll rename `temp` to `durAcumulada` to match the running-duration name used elsewhere in the file. I'll also drop the redundant cast on `note.getUnpitched()`, which already returns an `unpitched`. The copyright font size of 14 also gets a name. The constant classes in other files need these members to exist, so I'll check them first.

A test should lay out a score with directions above and below the staff, a whole-measure rest, octave shifts of size 8 and 15, a double-flat, grace notes and credits. It should confirm that the resulting `defaulty`, widths, margins, credit types and default tempo match the current output. It should also pin a size-15 octave shift to an initial offset of 14 and a double-flat to a width of 12.